The year-event (Nian) panel has no automated coverage for how it handles daily tries. I want a test that pins down three things. With no tries left, the panel should offer paid tries, quote the price, and refuse a hero without enough diamonds. With tries available, it should allow starting. A hero below the required level should be told the level limit. This keeps regressions out of a gameplay and purchase flow.

Existing tests in this class cover the Nian HUD outcome text but not `UIYearPanelAction`. The panel's `SetNianData(times, price)` probably drives the remaining-tries label (`TXT_LEFTTIMES`), which of `m_BuyButton` or `m_StartButton` is active, and `Hero.MyHero.NianDailyTimes`. `OnBuyTimes` and `OnStart` route through `GameUIMessageBox`. I'll follow the existing pattern: connect via `SocialFriendTests.Connect()`, place the panel, and step `Host.Run(1)` so it initialises. I'll check visible state directly rather than mock the message box, because the real text is what players see.

The test should cover both branches in one flow. First, zero tries with a price of 50. The label should show 0, Buy should be visible and Start hidden. Buying should prompt with `SURVIVAL_PAY_VIP_TIMES` formatted with 50. Confirming with only 10 `VipGold` should show `NOT_ENOUGH_DIAMONDS` in the OK box rather than spending anything. Then set 2 tries: Start should appear and `NianDailyTimes` should read 2. `OnStart` should show `SURVIVAL_LIMIT_LEVEL` with 20, which probably relies on the test hero being below that level. I'll compare against `GameConfig` strings rather than literals so localisation edits don't break the test. No production code needs changing.